The contact contract enums are missing values that other components need to exchange. The search-option flags cannot express an exact, prefix, suffix or wildcard match, optimistic phone-number matching, immediate progress reporting or full-text search. The provider enum has no entries for several contact sources, ATOS, ATConnect, master data, the user's own profile and telephony. Values outside the contract fail over WCF, so callers cannot send or receive these.

Today the search-option enum is a power-of-two flag set that jumps from OrUriCombination at 64 straight to IMAddress at 2048, leaving 128 through 1024 unused and nothing above 2048. The provider enum ends at Temporary = 7. Both carry [DataContract] and [EnumMember], so the DataContractSerializer only accepts listed members. A peer that sends a match-mode bit or a newer provider value fails to deserialize. I fill 128, 256, 512 and 1024 with the equals, starts-with, ends-with and wildcard modes, and add 4096, 8192 and 16384 for optimistic phone matching, immediate progress and full-text search. The providers are appended as 8 to 12.

I keep every existing number unchanged, because stored settings and remote peers probably rely on those values. Each new flag is a single bit so callers can still OR options together. This file also stops importing CALBEREL.Atlas.Connection.ATInternal, as several related files do, and it still builds on CALBEREL.Atlas.Connection. A test should round-trip each new member through the DataContractSerializer and check that combined flags survive.